The element classes in namespace Prj no longer build against the shared enums. They use status, control and error-rule names that the shared types do not define, often misspelled: eCalError, eCnfqError, eCnfgOk, eComboBoc, eTextBoxDouble, EErrRule.eRaise. The using block also makes XmlAttribute ambiguous. Other project and library files have the same drift, each with its own spelling.

The goal is a clean build where every file uses the one agreed vocabulary for status (OK or error), GUI control kind and error rule. Validation behaviour must stay the same.

Right now this file refers to enum members that do not match the shared definitions. Calculation failures set EStatus.eCalError. Configuration failures set EStatus.eCnfqError, with a "q" where "g" belongs. CheckAll resets to eCnfgOk and eCalOk. The GUI attributes ask for EControl.eTextBoxDouble and the misspelled eComboBoc. The range checks in xxCheckHeight_In, xxCheckHeight_Out and xxCheckLength pass EErrRule.eRaise. The header has `using A = Prj;`, an alias pointing back at this file's own namespace, alongside `using System.Xml`, which brings in its own XmlAttribute class. None of this lines up with the shared types.

The other files show the same problem with different names. The project file uses eOk and eBad, the pipe library uses eECnfgStatusOK and eECalStatusError, and the zip-code library uses eNormal. For controls they use PopupControl, LineControl, TextControl, ePopUpList, eSearchLookup and eTextDlbRO. The shared vocabulary is small. EStatus has eOK and eError, EControl has eTextBox, eComboBox and eTextBoxReadOnly, and the raising error rule is eRaiseError. Every caller needs to move onto those names.

I could add legacy aliases to the enums so the old spellings keep compiling. I don't want to. It would keep typos like eCnfq and eComboBoc alive, and give each enum half a dozen synonyms for the same two states. Renaming at the call sites is mechanical and leaves one meaning per name. Merging eCalError and eCnfqError into eError loses nothing. The distinction between calculation and configuration already lives in which field gets set, eCalStatus or eCnfgStatus, and I keep every assignment on its original field. The library-element check compares m_oLibElem.eCnfgStatus against eError, which keeps it consistent with how that element's own CheckAll now reports failure. The project icon switch in the other file maps eOK/eOK to 0, a bad calculation to 2 and a bad configuration to 1. It keeps working because it reads the same two fields.

For the XmlAttribute ambiguity, I drop the self-referential alias and import namespace A. I then add `using XmlAttribute = A.XmlAttribute;` so the `[XmlAttribute("K")]` and `[XmlAttribute("Mat")]` attributes bind to the project's own attribute and not to System.Xml's class. The project file gets the same alias. I keep `using System.Xml` because other code in the file probably still needs it. The K field becomes a plain eTextBox, since no double-specific text box exists. Any numeric parsing that relied on that control kind probably needs a look in the GUI layer.

There are two traps. EColorExceptioRule.eRaise is a different enum and stays as it is, so only the EErrRule arguments change. The eIgnore calls to xxCheckRange stay too. Every early-return path must still write the error state before returning or throwing, so the colour exceptions and log text are unchanged. The catch block in CheckAll still sets both statuses to the error value and returns false.

Tests should pin down a few things. The solution compiles. XmlAttribute on rK and sMaterial serialises under "K" and "Mat". CheckAll on a valid element ends with eCnfgStatus and eCalStatus both eOK. A null material or a bad range gives eCnfgStatus eError and a false return. A non-positive flow rate or a NaN pressure sets eCalStatus to eError. An exception inside CheckAll leaves both statuses at eError. The project icon index should come out as 0, 1 or 2 for the three combinations.